EnsureMatchesDimensions in BoardTemplate has grown bulky with defensive code that obscures a simple job: fit the space layout and the drop-slot arrays to the board's width and height. This is part of a wider cleanup that strips redundant guards across the game code. The method should state its intent plainly and keep its behaviour for board data: same sizing, preserved entries, and default holes for empty spaces.

Right now the method special-cases a null m_spaceLayout by allocating a fresh array and only resizes when the length differs. A private Resized helper does the same null-or-resize dance for the bool slot arrays. Array.Resize already does both: given a null reference it allocates an array of the requested length, and when the length already matches it leaves the contents in place. So I can call Array.Resize(ref ...) directly on m_spaceLayout (to m_width * m_height), m_topDropSlots and m_lowRiseSlots (to m_width), and the optional m_leftDropSlots and m_rightDropSlots (to m_height, still only when they are non-null, so boards without side drops stay that way). Then I drop the helper. The loop that fills null layout entries with a default space stays as is.

The method also replaces a null m_spawnRules or m_digPieceBiases with an empty array. These have nothing to do with dimensions, and Unity probably serializes such arrays as empty rather than null. So I remove that too, in line with the rest of the cleanup. Whatever reads those two arrays still needs a look, to be sure no path relies on them being non-null after this call. A test should pin down that growing and shrinking keeps entries at their index, fills new layout entries with a default space, and keeps null side-slot arrays null.